In SelectRows, the two counts that FillSheet hands back through its out parameters sit in locals named countModel and countRemPage. Those names do not say what the values mean, which makes the selection logic hard to follow. The locals should be named for what they hold: QSL cards and address labels.

SelectRows declares two int locals, countModel and countRemPage, and uses them only as out arguments to FillSheet. There are two such calls: one after the initial InitPrint(activeTemplate), and one inside the loop where the sheet has to be read again. Everything in the method that matters for the logic comes back in remainingRows. These two locals are just sinks.

The names hint at "model" and "remaining page", but the values appear to be the number of QSL slots and address slots on the sheet. That is probably what FillSheet's parameters mean; I still need to check its signature to be sure the order matches. The fix is to rename the locals to countQsl and countAddr in the declaration and in both calls. Behaviour does not change, so no new test is needed beyond confirming it still builds and the print selection works as before.